The window manager's `Windows` collection and the manager's child controls drift apart. `Insert`, `RemoveAt` and `Clear` assume a window's position in the collection equals its position among the manager's controls. That stops being true once the templates label sits at index 0. `Clear` also throws away the label. `AddRange` and `RemoveRange` change the collection without touching the controls, so windows render that were removed, or fail to render after being added. Every collection operation should keep the rendered windows matching the list and leave unrelated controls where they are.

Today `Add` puts the window into `_ParentManager.Controls` and then into `List`, so appending stays in sync. `Insert` calls `Controls.AddAt(insertIndex, …)` and `RemoveAt` calls `Controls.RemoveAt(index)`, and both treat a list index as a control index. The existing comment admits this breaks once the templates label is placed at 0. `Clear` calls `Controls.Clear()` and so wipes out the label. `RemoveRange` only removes from `List`, and `AddRange` calls `List.Add` directly, which skips the controls.

The cause is addressing controls by position. So I'll address them by the window object itself. `RemoveAt` removes `List[index]` from the controls. `Clear` walks `List` and removes each window from the controls before clearing the list; the list isn't modified during that loop. `RemoveRange` removes `List[startIndex]` from the controls before each `List.RemoveAt(startIndex)`. `AddRange` routes through `this.Add`.

For `Insert`, I could offset by a count of non-window controls. That assumes the extra controls all sit in front, and the code gives no guarantee of that. Instead I place the new window just before the window it is inserted ahead of, using `Controls.IndexOf`. When `insertIndex == List.Count` there is no such window, so I append at `Controls.Count`. `AddNew` still changes only the list, and the comment on `Add` should now say that alone.

Tests should pin down the following, with a label at index 0 and two windows:
- Inserting at 1 lands the window at control index 2.
- `RemoveAt(0)` drops the first window from both the list and the controls, and the label stays at 0.
- `Clear` leaves the label as the only control.
- `RemoveRange` leaves only the surviving window among the controls.